Grid families carry two sets of values for the same thing. Default column layouts use RawFinish, RMMaterial and Voucher, while setup adjustments use grid_Item, grid_ItemMaterial and grid_Finance. They compare unequal, so a grid's layout and its setup can disagree about which family it is. Each family should have one identity.

Today FCAUIMainGridType gives RawFinish, RMMaterial and Voucher their own values 4, 5 and 6, separate from grid_Item (1), grid_ItemMaterial (2) and grid_Finance (3). The grid-to-family conversion returns only the grid_* names or None. Any default layout keyed on RawFinish or Voucher therefore never matches a family computed that way, even though both sets describe the same three families. I could rename every use of the layout names to the grid_* ones, but the layout code probably reads better with its own names. Making the layout names aliases of the grid_* members (RawFinish = grid_Item, and so on) keeps both spellings and makes them equal, so no caller has to change.

One edge case: anything that stored or switched on 4, 5 or 6 still needs a look. Persisted values would no longer map to a member. A switch with cases for both a grid_* name and its alias would no longer compile. Enum.ToString on an aliased value may return either name, so nothing should rely on the text. A test should check that RawFinish equals grid_Item and that the conversion for a sales grid matches the RawFinish layout key.